Local variable names in the lava managers are unclear and inconsistent. In Lava2Manager the freshly spawned strip is called lava2_, and the index of the last strip is called targetIndex2, which suggests a "second target" when it simply means the last element. These names should say what they hold, and they should read the same across the lava, mountain and story scripts so the code is easier to maintain.

Lava2Manager has two methods involved. Createlava instantiates lava2 at the given position, parents the new object to this transform, and appends it to lava2List. The other method moves the layer and computes lava2List.Count - 1. When the main camera's x passes that strip's x, it spawns the next strip 20.48 to the right of it, at lava2's y. The logic is fine; only the names mislead. targetIndex2 was probably copied from a sibling manager, and Lava1Manager uses the same targetIndex2 name even though it is the first layer. I'm renaming it to lastIndex and the instance to newLava. This follows the newMountain and newParticle style the neighbouring scripts are adopting.

This is a purely local rename with no behaviour change. The comparison, the 20.48 offset and the parenting stay exactly as they are. Lava1Manager and Lava3Manager get the identical rename so the three stay parallel. Because only locals change, no serialized fields are affected and no FormerlySerializedAs is needed. A quick play-through should confirm that strips still spawn seamlessly as the camera advances.